The level tests open a shop the way the menu does, but the helper that writes the menu's PlayerPrefs and loads the scene sits inside the class that builds a level's objects, which mixes test start-up into the scene builder. Several test comments also point at "issue 3" or at a source line number instead of the spec item they cover, and a couple of assertions check details no spec item asks for. I want level opening kept with the test support, every comment naming its spec item, and the assertions limited to the specified behaviour.

Today `Level` does two jobs. It builds scenes 3..7 through `LevelPlayer.Build`, `LevelWorld.Build` and `LevelPlayer.BuildTutorial`, and it reads live objects through `All<T>`. It also has `MenuPrefs` and `Open`, which write the keys a returning player's menu leaves behind (FirstGame, Difficulty_str, hero values, CountShops, MinSale, selectShop, MooveSpeed), apply the caller's choices, call `LoadSceneAsync`, run until the scene is active, step one frame and return the Player's `PlayerController`. That second job is how a test reaches a level, not what a level is, and it is the only reason `Level` needs `UnityEngine.SceneManagement`.

I'll move `MenuPrefs` and `Open` unchanged into a small static class in the file that holds the assembly-wide `CollectionBehavior` attribute, since that file is already shared test setup. The class needs `System` for `Math.Max`, plus `UnityEngine` and `SceneManagement`. `Level` then loses the SceneManagement using. I could leave `Open` on `Level` and just rename it, but that keeps the builder tied to menu PlayerPrefs keys, and the `Level.Build` callers should not see them.

The private `Open` wrappers in LevelStartTests, LevelPlayerTests and LevelWorldTests each switch to the new class. LevelStartTests still prepends `("CountShops", 1)`. Choices are applied after `MenuPrefs`, so a test that passes CountShops itself still overrides it. `MenuPrefs` already raises CountShops to at least 1, so the prepend probably matters only when the earlier value is higher. I'll keep it as it is rather than change what these tests run.

The comments get spec tags. The LevelStartTests header stops mentioning "issue 3" and lists what it covers: the tasks button's blink, the left stick, and the fat men's looks. The left-stick test becomes L2 and the fat-man material test becomes L18. The tasks-button comment just loses its "Issue 3" prefix. In other files the Russian-name menu test becomes M8, and the raider comment loses its `BasePersonController.cs:801` reference, because line numbers go stale. Two assertions go. The check that every cash point carries a `GetPoints` component is dropped, and only `activeSelf` stays. In MenuTests the `GlassColorR` equals 1 check after the glass toggle is dropped. Neither one is what its test is named for.

No behaviour changes. The tests that matter are the existing ones: they should still open scenes 3..7 with the same prefs and pass as before. LevelStartTests especially should still see the carts, the shoppers and the active cash points. If any fixture still calls `Level.Open`, it fails to compile, which shows whether the move is complete.